When the product list gets an empty (null) payload on its first page, it hides all cells but still shows the pager. Pages are numbered from 0, so the first-page check never matches. The list also needs to tell other views whether it is showing favourites or the full catalogue.

Right now, when `_data` is null, the handler deactivates every entry in `uis` and then hides `m_UITurnPage` only when `currentPage == 1`. The comment says that check means "page 1", the first page. Since paging starts at 0, the check actually fires on the second page. An empty first page keeps its pager, and an empty second page loses it. I'm changing the comparison to 0 and rewording the comment to match. The per-cell hiding stays as it is. Before I commit to this, I still want to look at how `currentPage` is set in the base class and in the pager callbacks, to confirm that 0 really is the first page everywhere.

Two smaller additions go in alongside. First, `m_DisplayFavorList` is private, but other views probably need to know which list is showing, so I'm exposing it as a read-only property rather than making the field public. Second, `Awake` assigns `instance` but never calls `base.Awake()`, so whatever setup `VirtualListUI2` does there is probably being skipped. I'm adding that call.

A test should cover a null payload on page 0 and check that the pager is hidden. It should also cover a null payload on a later page and check that the pager stays visible.